The mixed array (Wenner-Schlumberger plus dipole-dipole) has no coverage in the sequence-job tests. It should produce quadripoles in which each rule of the array runs as far along the line as it fits. The tests should pin the expected count and the validity of every quadripole.

The generator currently takes one span from Span(t, a, n) and steps s while s + span stays inside the line. It then emits every rule of Rule(t, a, n) at each step. For an array that combines rules of different lengths, such as the mixed Wenner-Schlumberger and dipole-dipole array, one shared span cannot fit all of them. Either the shorter rule stops too early, or the longer one reaches past the line. So I drive the outer loop by the shortest rule, using the minimum over rules of r.Max(). Each rule is then filtered by s + r.Max() < ids.Length, so every rule runs as far as it fits. If Rule is empty, the span falls back to int.MaxValue - 1 and the loop emits nothing. I still need to check that the equatorial and gradient paths behave as before with the new span.

In the test table I add MIXED_ARRAY with an expected count of 552. The mixed rules come from two geometries, so the per-quadripole check is weaker than for the other arrays. It only asserts that the four electrodes are distinct. The count is what pins down that neither rule stops too early or runs past the line.